Loading save data crashes when a save file is empty, truncated or corrupted. Both the system-settings load and the continue/autosave load throw instead of recovering, so a single bad file can keep the game from starting or resuming. The loader should treat unreadable or too-short save data as missing and fall back to defaults, rather than failing with an exception.

Today, readTextFromBinaryFile reads the whole file and builds version from the first four bytes with no length check, so a file shorter than four bytes raises an index exception. Back in the two load paths, Json.Deserialize returns null for garbage text, or the cast with as yields null when the root is not an object. The following decodeData.ContainsKey("systemSaveData") or ContainsKey("autoSaveData") call then throws a null reference. Those are the two crash points to close.

The smallest fix matches the existing flow. If data.Length is under 4, I let version be 0, which probably never equals SaveDataVersion. That sends short files down the same path as a version mismatch, and I still need to check that this path returns something harmless. For the JSON, I coalesce a null result to an empty dictionary, so the existing ContainsKey branches just skip and defaults apply. This beats wrapping everything in try/catch, which would also hide real bugs. A test should cover a zero-byte file, a file of one to three bytes, a four-plus-byte file with the wrong version, and a valid header whose body is not a JSON object. Each one should load defaults without throwing.